Realm instances opened in the note repository are never disposed. The note-count query leaves its instance open, and adding a note goes through a shared save path. Each operation should open its own Realm and dispose it once finished, so that repeated calls do not leak instances.

Right now the add-note method calls Save with the note's fields, and then builds an AddNote command. The count method returns Realm.GetInstance(config).All<Note>().Count() without ever disposing the instance it opened. Each call to that count therefore leaves an open Realm behind. From what I can see, Save probably opens its instance the same way. I still need to look at Save itself to confirm, and to check whether anything else calls it.

My plan is to wrap each use in a using block on Realm.GetInstance(config). For the add, I build the RealmDomain.Note inline, passing false as its last argument the way the constructor call does, and write it with realm.Add(note, true) inside realm.Write, so an existing note with the same id gets updated. The count returns from inside the using block. That is fine because Count() runs before the instance is disposed. I choose disposal per call over a cached instance because Realm instances are tied to a thread. A test should check that repeated adds and counts give correct totals, and that adding with an existing noteId replaces the note rather than duplicating it.